The form shows two buttons, labelled "button12" and "button13", at the right end of the bottom row. They do nothing visible for the user and clutter the layout. Both should be gone from the form, and the remaining buttons should stay where they are and keep working.

In InitializeComponent, button12 and button13 are created at (580, 670) and (770, 670) next to button10, sized 180 by 28, and added to Controls. Unlike button1 through button3, whose Click events are wired right below, these two probably have no handler attached. They exist only as placeholder text on screen. The cleanest fix is to delete the fields, the creation, and the Controls.Add calls together. Merely hiding them or setting Visible to false would leave dead controls around and invite confusion later.

Before removing them, I still need to search the rest of the class for any reference to button12 or button13. That covers a handler method, an Enabled toggle, or anything that looks a control up by Name. Any such use would stop compiling or fail at runtime. A quick check should confirm that the form builds, that those two names are no longer among its controls, and that button9 and button10 keep their positions.